Saving a host invoice application, a red invoice application, an other-sales document or an other-sales invoice collection is supposed to register a document number from the order-code service. This should happen under the main dealer and the right form type for each document kind. Today the number the service produces does not come out right for these documents: a freshly saved host invoice application should end up with a non-empty INVOICE_APPLY_NO, for example. Each of these four document kinds should get a proper number from its own form-type sequence, so records can be identified and traced.

In each of the four places, the code copies the caller's dictionary with ObjectExtentions.DicConstruct. It sets the dealer to StaticConstant.MAIN_ID and the form type to the matching OrderCodeType value, then passes the copy to DBHelper.GetOrderCode. The four form types are 发票申请单 for ordinary applications, 红票申请单 for red ones, 其他销售单 for other sales, and 其他销售发票汇总单 for the collection. The dealer and form type are written under the keys "#DLR_ID#" and "#FORM_TYPE_ID#". That is the hash-wrapped form this file uses for SQL parameters everywhere else.

The likely cause is that GetOrderCode reads plain "DLR_ID" and "FORM_TYPE_ID" keys, not the wrapped ones. If so, the values set here never reach it, and the number it returns is blank or taken from the wrong sequence. I still need to check GetOrderCode itself to confirm the key names it reads. Every caller in this file follows the same pattern, so one wrong convention would explain all four symptoms.

The fix is to write plain keys at all four call sites and leave the service alone. Making GetOrderCode accept both spellings would hide the mismatch and could let a caller's "#DLR_ID#" win over MAIN_ID. A subtle point is that the copy still carries the caller's own "#DLR_ID#" (a branch dealer such as D8906), because DicConstruct copies everything. With plain keys, the main-dealer value sits under its own key and no longer overwrites the caller's entry. It depends on GetOrderCode reading only the plain key, which I should confirm.

The guards around the calls stay as they are. Applications only get a number when "#INVOICE_APPLY_NO#" is missing or empty, so an existing number is kept. The collection number still lands in dicParam["#OTH_INV_COLLECT_NO#"], built from the separate dicParam1. The other-sales number is still strType + strKind prefixed to the returned code. The application and collection results are still written back under wrapped keys, because those feed the file's own SQL. Only the keys passed into GetOrderCode change. Other files probably call GetOrderCode with wrapped keys too and are worth a search.

A test should add a host invoice main through AddHostInvoiceMain_AllParameter inside a rolled-back transaction, with no apply number supplied. It should then read T_VE_BU_INV_APPLY_M and assert that INVOICE_APPLY_NO is not empty. Ideally, similar checks would cover the red application and the collection number, and confirm that two successive documents of one kind get different numbers.